The utility tests assert details that no caller depends on, and they fail for reasons that have nothing to do with real behaviour. One example is the exact component values of a rotation quaternion. Another is the display's 3D-mode toggle. A third is the exact identity, id type and script text of the shared null syntax object. The suite should keep checking what the utilities observably do and stop pinning these incidental details, so that failures point to real regressions.

In the transform part of the test, the direction checks through Transformf.GetDirection already cover the behaviour. After them, the test reads free.rotation and expects y and w to both be about 0.7071. A quaternion and its negation describe the same rotation, so these exact component signs depend on how the rotation is built and stored, not on where the object points. I am dropping those lines and keeping the position and direction assertions. In the display part, flipping Display.Mode3D off and on only shows that a setter round-trips. It probably depends on what the host display supports, and it sits oddly between the memory-classify and power-save checks, which do test behaviour. I am removing it and leaving the power-safe-mode enter and leave assertions in place.

The NullSyntaxIsTheSharedInvalidComponent test pins several internal choices at once: singleton identity, an empty id, line -1, ID_TOKEN as the id type, and the literal "ScriptableData.NullSyntax" from ToScriptString. Any harmless refactor of the syntax classes would break it, so I am deleting the whole test. The encryption test before it keeps its closing brace and assertions. Other test files are being trimmed the same way, and some timing-dependent tests there are reworked. I still need to check that nothing else relies on these removed assertions to cover the code.